Loading tenants fails when a tenant has no storage account assigned. The tenant row still comes back, but with the storage account columns empty, and the mapping code assumes they are populated and throws while building the tenant. Any lookup or listing that includes such a tenant breaks. Tenants without a storage account are legitimate, for example when one has not been provisioned yet, so they should load normally with their storage account left unset. Tenants that do have one should load exactly as they do now.

The tenant mapper reads columns 15 to 17 unconditionally: it casts column 15 to a byte array and converts it to the storage account Id, reads the name from 16, and reads the encrypted connection string from 17. It then decrypts that string with PasswordEncryption.DecryptBasedOnId, keyed on the Id. STORAGE_ACCOUNT comes into the query through a left join. When a tenant has no storage account, those columns are DBNull. The byte[] cast fails on DBNull, and even if it got past that, decryption would run on an empty value with no usable Id.

I'll guard the whole storage account block with a single dataReader.IsDBNull(15) check and only build and assign tenant.StorageAccount when the Id column has a value. Column 15 is the key of the joined row, so it is the right signal for whether a joined row exists at all. I don't want to null-check each column separately. A half-populated StorageAccount with a null Id, or a decryption call made with a null key, would be worse than leaving the property unset. I could change the query to an inner join instead, but that would silently drop these tenants, which is the opposite of what's wanted. Inside the guard the read order stays the same, because decryption needs the Id read first.

Callers that read tenant.StorageAccount and assume it is non-null probably need a look, since it can now legitimately be null. Tests should cover two cases. First, a tenant row with DBNull in the storage account columns loads without throwing, keeps its other fields such as the data center and statuses, and has a null StorageAccount. Second, a tenant with a storage account still gets the decrypted connection string and the correct Id and name.